The booking form has several small faults that crash it or save wrong data. Typing a non-numeric declared value or insurance percent throws an exception instead of showing the "Please Enter Number only" message. The product amount uses the wrong documents box to decide whether the quantity is empty. The booking stores the semester combo's property name instead of the chosen semester. Unselected combos cause null-reference crashes. A failed save leaves the Add and Print buttons disabled for good. Customer receipts ignore the configured default printer. Each of these should behave correctly.

The first fault is in calculateInsuranceAmount. It converts txt_ins_percent.Text and txt_dec_amt.Text with Convert.ToDouble before it checks Information.IsNumeric. So bad input throws a FormatException before the friendly message can appear. The insurance percent is never checked at all. I'll move the conversions below the check and widen the check to cover both boxes. The message and the focus on txt_dec_amt stay as they are, and the "greater than 0" check keeps working on the now-valid value.

The quantity line is a plain copy mistake. It tests string.IsNullOrEmpty on txt_NoDocs but converts txt_prod_docs. If txt_NoDocs has text while txt_prod_docs is empty, Convert.ToInt32 fails on the empty string. If txt_NoDocs is empty, the quantity drops to 0 even when product docs were entered. Testing the same box that gets converted fixes both cases, and the comment needs the same correction. Non-numeric text in txt_prod_docs can still throw. That is outside this fix, but it probably deserves a look.

Several combo reads call SelectedValue.ToString(), which throws when nothing is selected. For the admission type passed to clsHelper.BlockAutoCn, I'll pass SelectedValue straight to Convert.ToInt32, which turns null into 0. For objBooking.s_type and sst_type I'll use Convert.ToString, which turns null into an empty string. I'm keeping this narrow. The other BlockAutoCn arguments still use ToString, and whether an empty or zero value is acceptable further down probably needs checking in the helper. The semester bug is different. DisplayMember is the name of the display property, not the selection, so every booking stores the same string. cmb_smester.Text gives the semester the user actually sees.

The async save disables btn_add and btn_print_customer before awaiting Task.Run on SaveAttestionBooking. The comment claims every path after the await re-enables them. In fact the re-enable only runs at the very end. An exception from the save, or from the handling that follows, leaves both buttons dead until the form is reopened. Any early return inside that block would probably skip the re-enable too. I'll wrap everything from the await onward in try/catch/finally. The catch shows the exception message, and the finally re-enables both buttons on every path. A catch alone would still miss returns, which is why I'm using finally rather than repeating the two assignments at each exit.

In PrintCustomerRecipt, a PrinterSettings object gets comFunction.DefaultPrinterName, but that object never reaches the report. PrintToPrinter therefore goes to whatever printer the report defaults to. Setting report.PrintOptions.PrinterName to the same name makes the configured printer take effect. I'll leave the unused settings object alone for now, since removing it isn't needed for the fix.

Tests should pin down the following. Letters in either the declared-value box or the insurance-percent box produce the message and no exception. The amount equals unit price times the txt_prod_docs value, and becomes 0 when that box is empty, whatever txt_NoDocs holds. A saved booking's Semester matches the visible semester text. Having no admission type or ship type selected doesn't throw at these reads. If SaveAttestionBooking throws, both buttons end up enabled again. Receipt printing should be checked by hand against a non-default printer.